Several things go wrong in ordinary use of RAT2EQN. A lone `source=...` setting is taken as a site name. The documented comma-separated settings crash, and so does a stray comma. Outputs for a relative source land in the current directory instead of beside the source. LF-only .ED files may not parse. The last stage range is never sampled. Metre ratings with a fractional stage resolution need checking for offset and row stages. All of these forms should just work and produce correct, predictable outputs, and tests should guard each case.

Today `Main` sends any single argument down the site-name path, because the pattern `.{1,20}` is unanchored. That means `source=REL.ED` on its own is treated as a site called "source=REL.ED". In the settings loop, every argument is split on '=' and `subArgs[1]` is read without a check. A bare "," from the documented comma style therefore throws, and a trailing comma stays on the value, so "NRL," would not match as a mode. I'll narrow the single-argument case to "^[^=]+$", skip pieces without '=', and trim a trailing comma from each value. While I'm here I'll pin `CurrentCulture` to invariant, since settings and .ED files use a decimal point.

The default output names are built from the raw source string. FileInfo resolves a relative source against the current directory, while `resolveFile` looks in the executable folder. So when the program is run from elsewhere, the outputs end up separated from the source. I'll build the names from the resolved file instead. For the test, I'll write REL.ED beside the test assembly and delete any old REL.tab. Then I'll switch the working directory to a temp folder and restore it in a finally block, so other tests aren't affected. The first run uses the lone setting and should produce REL.tab in the assembly folder. I'll check its value count modulo 8 rather than an exact total. A second run in the comma form with NRL mode and StageRes=1 should give "\t.float\t100.0" as the second line of REL.tab.

`LoadEDFile` splits on '\r' and relies on Trim to strip the leftover '\n'. An LF-only file has no '\r', so it probably arrives as one piece and loses its pairs. `File.ReadAllLines` handles CR LF, LF and CR alike. The existing parsing test can then load the same content with CRLF turned into LF and expect identical pairs.

The sampling loop runs `r < Ranges.Count - 1`, so the final range contributes no samples. Its own comment describes samples from each range's StartStage up to, but not including, EndStage, and nothing says to skip the last range. Changing the bound to `Ranges.Count` means the existing rating test must now expect 1.0 at the end of its source stages. Leaving the bound alone and padding with a dummy range would only hide the off-by-one.

For fractional resolution I want a focused test. It uses metre pairs from 0.3 to 1.2 and `new StageToFlow(metres, 0.1, 0.1, 1)`, then calls `WriteV4`. The .TAB should contain "rat2eqn_stage_off = 0.3". The rated rows in the .TXT should list exactly the input stages, and the first row's sixth column should be 0. Whatever computes the offset and row stages in the model probably needs a look to make sure it snaps to the 0.1 grid without floating drift.